The boss tests filter every active pooled bullet as "in flight", so the ship's own shots get counted alongside the boss's. The unused scene-opening helper is clutter. The tests also stop short of the visible feedback. Boss bullet counts should ignore player bullets, and the tests should check that a hit boss flashes and then recovers its sprite colour, and that a meteor burst plays its explosion effect.

BulletsInFlight currently returns every pooled UbhBullet whose m_shooting flag is set. The ship's own shots probably go through the same UbhObjectPool. The player weapon tests now expect those bullets to carry the "PlayerBullet" tag. While the ship fires during a boss fight, those shots would inflate counts such as the four fragments expected around a meteor burst. The fix is to keep the pool walk and also exclude anything with CompareTag("PlayerBullet"). I prefer that to filtering on a player component, because the tag is what the weapon tests already assert on. The generic Boss<T> helper, which opens Level1 with a boss and finds the action with FindObjectOfType, probably has no callers left, so I'll drop it. Its callers still need a check.

For the hit feedback, after a bullet takes the boss down to 400 HP, I want the BossBoLanCutCollision sprite's green channel at 0.45. After 0.2 seconds of EngineLoop.Run it should be back at 1. That pins both the flash and its recovery. For the meteor, right after the burst tick I'll assert that "MeteorExplosion(Clone)" exists and its ParticleSystem is playing. The existing check that the meteor is released after 0.2 seconds stays as it is.